The scene-building code stages cutscenes for several rooms, but three rooms that feature Malphas have none: the stair cage (01_05_cage-escalier), the tower ground floor (02_08_rdc-tour) and the statue room (04_12_salle-des-statues). When these levels are built, walking in never plays Malphas's introduction, his church scene or his statue scene, and the dinner intro in the stair cage never unlocks its enigma. These scenes should play once when the ghost enters, with Malphas present to speak from his dialogue position. The existing "a cutscene from the room plays once" test should cover all three rooms.

Today the level switch in this scene-building class handles rooms such as 01_02_vestibule and 01_11_NEXUS, building each scene by hand with CutScene, Chain and Trigger. None of the three Malphas rooms has a branch, so building those levels leaves them with no cutscene objects. The existing test, ACutSceneFromTheRoomPlaysOnce, takes a level, a scene name, a trigger position, an optional enigma and a count of dialog boxes. I want it to cover these rooms at x=5, with 30 boxes for the stair cage, 10 for the tower and 11 for the statues.

All three scenes share a structure. They run on Malphas's animator, "AnimCutSceneMalphas", which also carries the ghost. The ghost and camera have to be placed at fixed spots, and Malphas speaks from a DialogPosition child. The dialogue itself alternates Malphas and ghost lines, with some of Malphas's lines using a laugh state. Writing each chain out by hand would mean long, error-prone string lists. So I'll add a small Dialog(n, laughs) helper that produces the "MalphasN OkMalphasN"/"TextN OkTextN" pairs, switching to "MalphasLaughN" at the listed turns. I'll also add a generic Staged<T> that is constrained to CutSceneMalphas. It sets animatorObject, initPosition and initPositionCam, and it flattens a mix of plain strings and string arrays into one Chain. Dialog(9, 4) then covers most of the intro, and the extra lines after it are appended inline.

There are two edge cases. First, the Malphas sprite must exist for the dialog position, but two scenes in the same room must not spawn two of him, so Staged creates him only if no object tagged "Malphas" exists yet. That tag probably needs to be registered in the project's tag list, and I still need to check that. Second, in the stair cage the intro cutscene has enigmaPrereq "01_05_cage-escalier_E01". The diner scene is the one that gets the trigger, and it activates an Enigma with that same id, tagged "Enigma", at (-8, 5). The intro itself gets no trigger of its own. It probably starts once that enigma is solved, which depends on how CutSceneMalphas consumes enigmaPrereq, so I should look at that.

The test rows should check that walking to (5, 0) in each room plays the named scene exactly once, with the expected number of boxes. The stair cage row has no enigma argument, yet it expects the intro scene's 30 boxes. I should check how the test drives the diner-to-enigma flow so that the count matches.